When the pressure or temperature text is set directly, for example when a saved model is deserialized or the raw input is overwritten, the parsed value stays stale. It keeps returning whatever was parsed before. Parsed values should always reflect the current input text.

PressureInput and TemperatureInput are plain auto-properties today, but the parsed values are cached in _Pressure and _Temperature. The doc comment says the Pressure setter rewrites the text and clears the cache. So only that route invalidates it. Assigning the raw string some other way, such as through the JSON "pressure" or "temperature" keys or from a text box binding, leaves the old cached value in place. I want each raw-input setter to null its matching cache, so the next read re-parses. I'm not adding dirty flags or parsing eagerly in the setter: a lazy null check already fits the existing cache design, and it keeps a bad input from throwing during deserialization.

I need to confirm that the Pressure setter still clears or sets the cache in the right order. If it writes _Pressure and then assigns PressureInput, the new setter would wipe the value it just stored. That is harmless but wasteful, and it should probably assign the backing field or set the text first. A test should set PressureInput to one value, read the parsed result, then set a different string and check that the parsed value changes. The same goes for temperature and for a JSON round-trip.